The cooldown timer type that input repeat logic relies on now exposes its running and expired states as read-only properties rather than methods. The button-repeat helpers in the Callbacks code still call them as methods, which no longer compiles. They need to be updated to build again, with repeat behaviour left exactly as it is today.

The three repeat helpers each check whether the button is down, set a usage flag, and then query a cooldown timer, either repeatCooldown or pressedRepeatCooldown. Right now they call IsRunning() and IsExpired() as methods. The timer type is changing to expose these as properties, probably elsewhere in the same effort, so every call site has to drop the parentheses. I'm keeping each branch as it is: when the timer is not running it is started, and the first helper also returns true there. When it has expired, the first helper stops it. The second returns true while leaving the timer running, and the third stops it and returns true. Start() and Stop() remain method calls.

I could keep method wrappers on the timer so this file stays untouched. But two ways of asking the same thing would be confusing, so I'd rather update the callers. Other users of the timer across the project still need a look. A test should confirm the initial press, the hold-then-repeat timing, and the stop-and-restart cycle stay the same.